The clearing (settlement) form lets the cashier split an invoice's total between credit, cash and card-terminal payments, but nothing ever takes those amounts and records them. There is no step the cashier can trigger to finish, and the form never closes with OK. As a result a settled sale leaves the invoice without its credit, cash receipt or terminal payments. When the amounts cover the invoice, confirming should write all of them onto the invoice and close the form with OK. When they do not cover it, the cashier should be warned and the invoice left untouched.

Today `FrmClearing_Shown` is an empty async handler hooked to the form's `Shown` event, so it does nothing. The form holds the payment rows in `Prices`. Its `Guid.Empty` key is the cash entry and its other keys are terminals with `Price` and `TraceNumber`. Credit comes from `txtCredit`. None of this reaches the `tblSaleFactor`. Running the write on `Shown` would also be the wrong moment, because the cashier has not typed anything yet and the remaining amount would almost always block it.

So I am moving the work behind a confirm button on the keypad, added with `AddButton` next to `btnClose`, and dropping the `Shown` subscription. The handler first gets the server time. It refuses with `StrClearingErrorMessage` when `RemainedPrice > 0` or the remainder is negative, unless the mode is View. Otherwise, in New or Edit mode, it sets `Creadit` and `IgnorePrice` on the invoice. It builds a cash receipt only when the cash price is positive, with a single article that credits the buyer's `CodingID`. It writes the terminal links. It creates a gift-card operation only if Edit mode needs one or there are gift-card articles. Those two message resources need adding as well.

I also have to watch the user. The cash receipt reads `CurrentState.User.ID` directly, so a test must set a user and restore it afterwards. In New mode a fresh receipt is always created. In Edit mode an existing one is reused.

The test builds a New-mode form for a buyer-backed invoice with 300 cash and 200 on a terminal with trace "77", and types 500 credit. `PerformClick` needs a shown form, so I raise `OnClick` through reflection. The handler is async, so the test pumps `Application.DoEvents` until `DialogResult` becomes OK, giving up after 30 seconds. It should check the OK result and credit 500. It should check a receipt with `SumBed` 300 whose ID matches `CashReceivedID` and whose single article credits the buyer. It should check exactly one terminal link carrying the terminal id, 200 and "77". Finally, no gift-card operation should exist, since there were no gift cards.